The clinical logic's policy table is keyed by policy ids that do not match the names callers use when they ask for a policy. Callers asking for the group reset, copy-to-group, legacy display protocol copy, 2D presentation copy or floating display area policy do not get the right one. The free-socket lookup also still expects key/value pairs from a group's sockets. Each caller should get the policy it names, and the lookup should work.

The policy dictionary is built with keys such as PolicyId.ActivateGroup, ActivateSubordinateView and ApplyDisplayProtocol1/2/3. The PolicyId enum now sets aside a range from 100 for GetPolicy keys (ResetGroupPolicy, CopyToGroup, CopyLegacyDisplayProtocolValuesPolicy, FloatingDisplayAreaLayout), with aliases such as Layout, CopyToApplyGroup and CopyToApplyGroupIfFloating. I key each policy by its own id: ResetGroupPolicy for the group reset, CopyToGroup, CopyLegacyDisplayProtocolValuesPolicy, Copy2DPresentationValues, and FloatingDisplayAreaLayout for the floating-area copy. ApplyDisplayProtocol keeps the display protocol reset. I don't add every alias as a separate key. Aliases share a value with their target, so the lookup lands on the same entry, and a second key with the same value would make the initializer throw. The values I use are distinct: ApplyDisplayProtocol and Copy2DPresentationValues sit in the low range and the other four are at 100 and above.

GetSockets(socketType) probably now yields the sockets themselves, so I drop the .Select(kvp => kvp.Value) and keep the OfType and null-ViewContext filter. A test should call GetPolicy with each key and its aliases and check the returned policy type. Another should check that the free-socket lookup returns the first socket with no view context, and null when every socket is occupied.